When I commit a customer journal and CRM refuses some of the changed rows, the other changes should still be saved, and the refused ones should not be lost. This covers the profile, an active opportunity, or a product line. Each refused row should stay marked dirty and keep its recorded old value so it can be fixed and committed again. The user should be told that the data was committed but that errors occurred. Today one refusal can probably cost the user edits that were never saved, or block later rows such as the next product line.

The commit path walks the sections and their child rows, using each row's Dirty attribute to decide what to send. In the dirty-detection loops, the `if` on `Dirty` has no braces. The `break` after `_fUpdateToAX = true` therefore runs on the first child whatever its flag is. Only the first child row of a section is ever inspected. A section whose first row is clean but whose second row is dirty would not flag an update. I am bracing those bodies so the loop stops only once it finds a dirty row.

The bigger question is what happens when CRM rejects an individual row. I suspect the flow either stops at the first failure or clears Dirty and OldValue across the board once the commit finishes. Either way, refused edits vanish from the form's bookkeeping. I still need to check the exact behaviour in the commit code. I want it per row: a successful save resets that row, a refusal leaves its Dirty flag and OldValue alone, and processing carries on to the next row. A single all-or-nothing outcome would be simpler, but it would throw away the work CRM actually accepted.

I am writing the tests with the seeded fixtures, which now hold a second open opportunity (`SecondOpportunity`) with two product lines, the second being `SecondLine`. Pointing a RowID at an id CRM does not know forces a refusal. The first test does this for both the profile and the first opportunity. It then checks that the second opportunity's estimated value reaches CRM as 900. The profile and first opportunity must stay dirty, with an empty OldValue for MainPhone and EstimatedRevenue. The second test refuses the first product line of the second opportunity and checks that the next line is still saved with quantity 6. The refused line must stay dirty with OldValue 1, its original quantity, preserved.

Both tests also assert that the last dialog text is `DataCommitedToAx` followed by `CommitError`. This pins down that a partial failure reports both outcomes rather than only one. Getting the dialog script right, including the initial Yes in the first test, matters, because the harness clicks through prompts in order.